An AnimEvent only fires at the right point on clips that last exactly one second. On longer or shorter loops it fires at the wrong moment or more than once per loop. Events should fire once per loop at their set fraction of the clip, whatever the clip length.

Update gates on the clip's weight being above 0.1. It then compares the animation state's time, taken modulo 1, against _normalisedEventTime, and uses _hasFired to fire once and re-arm when the wrapped value drops back below the event point. The trouble is that time is in seconds while _normalisedEventTime is a fraction of the clip. time % 1 wraps every second, not every loop. On a three-second clip the event fires about three times per loop, each time at the wrong point. The existing comment already admits this only holds for one-second clips.

I'm switching both comparisons to normalizedTime % 1. That wraps once per loop and stays in the same units as the event fraction, so the firing logic and the re-arm logic stay consistent. I could instead divide time by the clip length, but that means reading the clip's length separately, and normalizedTime already gives that fraction directly. The modulo still handles looping clips whose normalized time keeps growing past 1. A test should set a three-second clip and check that nothing fires before the event point and that exactly one event fires across a full loop.